In RoomPlayersManager, two local variables have vague names: `strone` holds the player's hole-card string, and `array` holds the gift-drop entries for message type 7. Readers have to trace where each value comes from to know what it is. The variables should get names that say what they hold, and behaviour must not change.

When player data arrives, the code reads `playerData["holds"]` into a string called `strone`. It splits that string on commas with empty entries removed and passes the result to `PublicPokers.instance.InitMyCard`. In the type 7 branch, `jsonData["info"]` is cast to an ArrayList named `array`. The code loops over it, reading `pos` and `gifts` from each Hashtable. Neither name says what the value is, so I'm renaming them to `holdCards` and `giftDrops`. Both are locals, so the rename cannot reach outside these two blocks.

I'll keep the logic exactly as it is. That includes the leftover `new string[2]` assignment that the split result overwrites straight away, and the existing comment about dropped empty pieces. Cleaning those up would mix a behaviour question into what should be a pure rename. The null check on the cast, the loop bound `Count`, and the indexer all have to use the new name consistently. I should probably check that no other local in these scopes already uses `holdCards` or `giftDrops`. For testing, a string like "a,b," should still yield two cards, and gift handling should run once per entry in the info list.